The item-type enum's member names no longer agree across the codebase. Some code uses one set, such as Open, Dropdown, DragAndDropInText, Item and OpenMC. Other code, such as the item factory, uses another, such as GenericItem, Poll and FillGapsSuggest. We want a single consistent vocabulary for item types, used everywhere in the item converters and factory, so the model compiles and each type is spelled one way.

This converter turns fill-gaps, drag-and-drop-in-text and dropdown-in-text questions into open questions. It branches on source.Type and passes a target type to ConvertToQuestion. Today it compares against ItemType.DragAndDropInText and ItemType.Dropdown and targets ItemType.Open. The other converters and the ItemFactory are all moving to one naming set: DragDropInText, DropdownInText, OpenQuestion, ContentItem, MultipleResponse, ArrangeVertical, Matching, Canvas and so on. So the references here have to follow, or they stop compiling once the old enum members are gone. Each old name maps to the new name for the same kind of item, so the behaviour here stays the same: the same branches fire and the same target type is produced, both in the top-level fallback and inside ConvertInlineGapsQuestion.

I rename the references rather than add aliases in the enum. Aliases would keep the two vocabularies alive, and that split is the problem in the first place. One thing I still need to check: if these values are serialized by name anywhere, such as in JSON, stored data or across an API, persisted strings could break and need a mapping. A test should convert each inline-gap question type to an open question and assert the result's Type is OpenQuestion. It should also check that an unrecognised type still falls through to a plain OpenQuestion conversion.